Several fields in the main form class have names that say nothing about what they hold. Examples are the serial-parser state and payload index, the bootloader parser state, two retry-style counters, the reducer temperature reading and the raw battery byte. A few local helper variables are named the same way. Anyone reading the receive loops or the bootloader code has to work out from scratch what each one means. I'd like these renamed to descriptive names throughout the project, including the comments that mention them. Behaviour must stay exactly the same.

Right now the main receive loop keeps its frame state in a byte called rrr. The comments describe its states: 1 is the command byte, 2 the length, 3 the payload and 4 the checksum. A second byte, rrr2, is the write index into RecBufData and restarts at 0 on every length byte. The bootloader parser in GetCommand runs on a public static byte, rrrBoot, with states from 0 (idle) to 4. The main parser also checks it, and only handles a packet that passes the checksum when rrrBoot is 0. The names rrr, rrr2 and rrrBoot are nearly the same and tell nothing apart. Var10 and Var25 sit among the algorithm timers. TempTemp is a signed byte and RBD is a plain byte. None of these names says what the value is.

The fix is a pure rename. rrr becomes RxState, rrr2 becomes RxDataPos and rrrBoot becomes RxStateBoot. Var10 and Var25 become KoefLowRetries and KoefHighRetries. TempTemp becomes ReducerTemp and RBD becomes BatteryRaw. In the millisecond string helpers, the local sss becomes str. Before I settle on the names for Var10, Var25, TempTemp and RBD, I still need to check every place they are used. I want to be sure each one really is a Koef low/high retry count, a reducer temperature and a raw battery byte, and not something close to that.

I also thought about turning the parser states into an enum, since the code compares against the literals 0x01 to 0x04 and does arithmetic on them (RxState++). That would change the types and the increment logic in both parsers, including the double increment when the length is zero. That is more than a rename, so I keep byte and the numeric states and only make the names readable. The types of the other fields stay as they are: sbyte for the temperature and byte for the battery value.

RxStateBoot is public static, so the compiler will point me to uses in other files. I also need to update the comments that name the old identifiers. That includes the note in the receive loop that the bootloader parser runs first so its state is current, the GetCommand summary, and the note that the literal 0x55 falls through with the state unchanged. A plain text search for rrr, Var10, Var25, TempTemp, RBD and sss should catch the rest. I should also check whether anything refers to these fields by name as strings, such as settings or logging. That still needs a look.

Because nothing should change in behaviour, a test should run known byte streams through both parsers and get the same results as before. That means a normal 0x55 0x55 framed packet, a zero-length frame that goes straight to the checksum, a doubled 0x55 inside a payload, and a bootloader reply whose command 9 returns RxStateBoot to 0. The ms string helpers should still format whole numbers under 10 with ".0" added, and negative values the same way.